The radar has two Process coroutine variants, and each carries its own copy of the code that draws mission objects and fighters and then hides the pooled icons left over. Only one copy explains why destroyed entries are skipped, and any fix to this logic has to be made twice or the two modes drift apart. I want that drawing and hiding done in one place, shared by both variants, so the mission-object and fighter icons behave the same whichever variant runs. Nothing visible on the radar should change.

Both Process variants loop over MissionObjects and Fighters once per tick. They skip entries that compare false, meaning destroyed objects, set Offset from the object's x and z relative to SphereCastOrigin, and call DisplayMObjectsInRadar or DisplayFighterInRadar; fighters also pass their eulerAngles.y. Later in the same tick, each variant hides every child of MissionObjectsPack from c_MObjectindex onward and every child of FightersPack from c_Fightersindex onward. The two copies match line for line. The one difference is that only the first has the comment explaining that destroyed transforms are skipped and not removed from the list.

The problem is duplication, not a wrong result. A change to how these icons are placed, or to how surplus icons are hidden, has to land in both coroutines, and a missed copy would leave the two modes out of step. The draw loops and the hide loops for these two packs belong together, because the hide step only makes sense after the draw step has advanced the counters. So I'll move both into one private method and call it from each variant where the draw loops sit now. I'll keep the comment about destroyed transforms and add a short summary saying both Process variants use the method.

I could extract only the two draw loops and leave the hiding where it is. That would still leave four near-identical hide blocks spread across two coroutines. I could also write a single generic "hide children from index" helper and use it for the enemy and ally packs too. That is a bigger change, and the enemy and ally handling differs between the variants, so I'm leaving it alone. Pairing draw and hide for mission objects and fighters is the natural seam.

Ordering needs checking. In the first variant, the mission/fighter hiding now runs before the enemy and ally hiding instead of after it. Those act on different packs, so that should not matter. In the second variant, the hiding now runs before the player position is drawn, where it used to run after. That is fine as long as the player-display path never touches c_MObjectindex or c_Fightersindex. It probably doesn't, but I still need to confirm that, and confirm that the counters are only incremented inside DisplayMObjectsInRadar and DisplayFighterInRadar. I also need to check where both counters get reset each tick: the reset has to happen before the shared method runs in both variants, or hiding would use stale indices. Offset is a shared field and these same loops already overwrote it in both variants, so reusing it inside the method changes nothing.

The edge cases stay as they are. Empty lists hide every child of both packs. Destroyed entries are skipped without removal, so they don't use up an icon slot. If the pack has fewer children than entries, the hide loop's guard, which compares the counter with childCount, does nothing. No other callers or files need to change, because the method is private and both call sites are in this class.

A test should run each Process variant with a known set of mission objects and fighters, including one destroyed entry. It should check that the number of active icons in each pack equals the number of live entries, that the icons sit at the expected offsets, and that the fighter icons carry the fighters' y rotation. It should then shrink the lists and check that the surplus icons are deactivated on the next tick. The results should be the same for both variants.